The grid has no way to make one chosen column take up the leftover header space so that the visible columns fill the grid's width. Callers want a single call that widens a named or indexed column to fill the gap, without ever narrowing a column that is already wide enough.

The grid already offers AutoResizeColumns, which hands off to m_ColumnsInfo. Nothing there makes one column absorb the empty space to the right of the last column. I'll add a public method next to it that takes the column as an Object, so that callers can pass either an index or a name the way Me.Columns(...) accepts them. It sums the widths of every other visible column. It then works out the target width as the top header area's ClipRect.Width divided by Me.Zoom, minus that sum, minus one.

Dividing by Zoom matters because column widths are stored unzoomed while the clip rectangle is in screen pixels. The extra pixel probably keeps a horizontal scrollbar from appearing. I compare by oColumn.Index rather than by reference, which skips the target itself. The target is only widened, never shrunk. A header narrower than the other columns would leave the width unchanged, but a hidden target column would still be widened, since its visibility is never checked. A test should cover both zoom values and the "already wider" case.